Only tests that build a campaign scene through CampaignScene.Globals get the game's static state cleared, namely the pause flag and the launched fury. Any other test can inherit a paused game or a leftover fury from an earlier test. Every test should start from a clean game state, not just from a reset engine.

Today the EngineTest constructor points PlayerPrefs at a fresh temp file and calls EngineHost.Reset, which gives a clean engine but leaves the game's own statics alone. EnemiesToPlayersLinker.GamePaused and PlayableChar.FuryLaunched get reset only inside CampaignScene.Globals. Tests run one at a time because parallelization is disabled, so a test that pauses the game or launches a fury and never goes through Globals leaks that state into whichever test runs next. The outcome then depends on test order.

I'll move both resets into the EngineTest constructor, right after EngineHost.Reset, and drop them from Globals so they live in one place. Every fixture derives from EngineTest, so every test gets them. Globals-based tests still start clean, because the constructor runs before the test body calls Globals. Any other game statics that need the same treatment probably belong here too and still need a look. A useful test pauses the game in one test and checks in a later test, one that doesn't use Globals, that GamePaused is false and FuryLaunched is null.